Several large text columns, including overlaytext (up to 64000), are declared with DataType.VarChar. This is inconsistent with how long variable-length text should be described in the table definitions. We want these long text columns, here and in the other table definitions, declared with the data type meant for long string content. The schema should then describe them uniformly and map them correctly.

The overlay table definition declares overlaytext as DataType.VarChar with length 64000, and the comment above it calls it variable length text up to that size. Other tables declare their long text columns the same way. These include rmtext at 2000, several selectstring columns, configxml, hl7v3data and obblobdata at 64000, and memo and changedetail at 2147483647. I am standardising all of them on DataType.String with the same lengths. That way the column kind reflects long string content, and the data layer probably handles these columns through its string path.

I am leaving the short fixed-width columns such as overlayname (Char, 100) and connectstring (Char, 512) as Char. Only the VarChar text columns change. I keep the lengths and the Property, IsPrimary, IsIdentity and MaxNumKey settings exactly as they are, so only the type changes. A test should check two things for each changed column. First, building the table definition reports DataType.String with the original length. Second, a value near the maximum length, such as a long overlaytext, round-trips without being cut short. I still need to check whether any code compares against DataType.VarChar specifically.